The ArchiCAD add-on's dialogs still throw `AddOnException` through its old fully qualified name, `Torvoza.Galtenix.AddOns.ArchiCAD.AddOnException`. That name no longer matches where the exception type lives, so these throw sites break the build and keep us tied to the old namespace. The dialogs should refer to the exception by its current namespace, `Torvoza.Galtenix.ArchiCAD`. The user-facing messages about login, zone selection and the missing key parameter must stay exactly as they are.

In this zone-linking dialog there are three guard checks, each throwing `AddOnException` by its old full name. One fires when `loginProvider.EnsureLoggedIn()` fails. One fires when the selection does not contain exactly one zone, and its message depends on whether `zones.Any()` is true. One fires when the zone has no key parameter and `keyExtAttr.StringId` is neither an IFC attribute definition nor an IFC property definition. The problem is only the qualifier. The exception type is now addressed as `Torvoza.Galtenix.ArchiCAD.AddOnException`, which is the same namespace as the dialog's parent, while the other dialogs are moving off the `AddOns.ArchiCAD` path as well.

I could drop the qualifier and rely on namespace resolution. I keep the fully qualified form instead, because it matches the sibling dialogs and avoids ambiguity with any other type of the same name. Other types such as `ConfigurationValidator` are still referenced under `Torvoza.Galtenix.AddOns.ArchiCAD` elsewhere, so that namespace probably still exists. Conditions, message text and control flow stay exactly the same. Some of the other dialogs need the same exception rename and the view models probably some alias usings, and the rest of the project still needs a look for leftover old-name references. A test should check that each guard still throws `AddOnException` with the unchanged message for no login, for zero zones versus several zones, and for a missing key parameter.